In the blackout-simulation image export, the SaveFileDialog variable that fixes the desktop output location is named as if it handled text files (saveFileDialog_TXT_File_Path), even though this path produces PNG images. The misleading name makes the code harder to follow and invites mistakes. The variable names should match what each routine actually writes, with no change in behaviour.

Right now the export routine builds a SaveFileDialog called saveFileDialog_TXT_File_Path. Its FileName starts as the unique name and is then overwritten with the full desktop path plus that name. Only FileName is read from the dialog. It serves to derive str_Parent_Folder_Name, which is the desktop directory combined with str_Unique_Name again. The images end up in a child folder under that parent. Nothing here writes a text file, so the "TXT" in the name is probably left over from another save routine and misdescribes the purpose. I'm renaming it to saveFileDialog_PNG_File_Path in its declaration and at both places it is used: the FileName assignment and the Path.GetDirectoryName call.

This is a rename only. The dialog's initializer, the Path.Combine logic and the folder naming stay exactly as they are. A matching cleanup elsewhere renames file_HTML_write to file_TXT_write, since that StreamWriter writes the WebForm settings text file, so the names line up across files. The compiler will catch any reference I miss. A useful check is that the parent folder path is still Desktop plus the unique name, with the images in the child folder beneath it.